In the IR image view, the arrow keys do nothing to a selected mark. Users want to nudge the selected mark one pixel at a time with Left, Up, Right and Down. When the box sits in a WinForms container, such as the WPF page's host, the arrows should stay with the box and not move focus elsewhere.

Today OnKeyDown reacts only to Delete: with a clicked object and no DoubleLock, it deletes that object. Arrow keys fall through to base.OnKeyDown and do nothing. Worse, a container treats arrows as navigation keys by default, so the control may never see them. I'll map each arrow to updataSelectObjPos with a one-pixel step, negative x for Left and negative y for Up. I'll also override IsInputKey to claim the four arrows and defer everything else to the base. That override has to be on the control itself; handling keys in the host would spread the logic around. I still need to check whether updataSelectObjPos copes with no selection and with DoubleLock, since I'm not adding those guards here.

The test should select a point mark at (3,2), confirm IsInputKey accepts Right, and press Right. It should then assert the point moves to (4,2) and its temperatures are re-read at the new pixel. It should also check that onDrawMoveObj fires exactly once with that point. The test subclass needs a small wrapper to reach the protected IsInputKey.